The employer list still uses the old FinancialEntityList lookup modes. Those modes are being replaced with group-scoped ones, and other screens and exports are moving to them. The list must keep its behaviour: every non-deleted employer with Show Inactive, otherwise only active employers.

Today the screen calls _Employers.DBFind with ftEntireTableMinusDeleted when _ShowInactive is set and ftActiveEntireTable otherwise. In both cases it passes EntityGroupEnum.Employer and then sorts by Name ASC. Elsewhere the FinancialEntityList lookup modes are being reorganised into named, group-oriented members, and callers that used bare numbers are moving to them. The ucRestriction customer and fund lists, the new Lattice resident export and the Weltarex import now pick between an "all in group" mode and an "active in group" mode. The old "entire table" names probably no longer describe, or no longer exist for, what this screen needs.

I am swapping each branch to its counterpart: EntityGroup for the inactive-inclusive case and ActiveGroup for the active-only case. I keep the same Employer group argument and leave the ActivateFilter call alone. I still need to check that EntityGroup excludes deleted rows the way the old mode did, because the comment promises "every non-deleted employer". A test should pin this down: with Show Inactive off only active employers appear, with it on inactive ones appear too, deleted employers never do, and no other entity group leaks into the list.